When several long field names are shortened to the same prefix, the name-uniqueness check can generate a replacement name that already exists and then fails. Distinct source names should always end up with distinct short names, so shapefiles with such columns still save.

When a name's upper-cased key is already in the hashtable, CheckNameIntegrity raises a per-key counter. It cuts the key to lenght minus 3 characters, appends the counter padded to three digits, and calls Add with the result. Two different keys that share that cut prefix each keep their own counter from the same start. So the second key can produce a name the first key already registered, and Add throws. The two-digit variant further down, which works on h with length minus 2, has the same flaw.

I keep the per-key counter but loop: raise it and rebuild prefix plus padded number until the hashtable no longer contains that name. Then I store the counter back under the key and register the name. This only adds a lookup per collision and keeps the existing naming pattern. I apply the same change to both variants. The test feeds four names that collapse to the same prefix into a length of 10. It checks that nothing throws and that the hashtable ends up with four entries.